The conversion between the public messaging facade types and the generated proxy types has no test. Add one that pins its contract: unmapped types are refused with a cast error, null passes through, and the type lookups map both ways (MessageSelector and its proxy counterpart). A silent misconversion would otherwise go unnoticed.

MessagingTypeConverter sits between facade classes like MessageSelector and generated proxy classes like Proxy.OsciTransport.MsgSelector. The existing tests exercise the facade types themselves, for example that MessageSelector keeps its dates and the new-entries flag. None of them check the converter on its own terms. I want a small fact that asserts the converter throws InvalidCastException when given a plain object that has no mapping. That should hold in both directions, ConvertToFacadeType and ConvertToProxyType. The fact should also assert that a null input returns null rather than throwing.

I'll also check GetProxyType and GetFacadeType as inverses for the selector pair, so a broken registration table shows up. I only pin null for the facade direction; whether ConvertToProxyType treats null the same way probably needs a look before asserting it. Separately, the signed-info canonicalisation is duplicated in two signature tests, so I'm pulling it into a TestCertificates helper that both call.